Several tile view models expose properties that can be set but never read: TabOption, NetworthInterval, IsFiltered, Accounts, IsExpanded, IsBusy, CollapseAndExpandCommand and RestoreConnectionCommand. XAML bindings and other code cannot observe their current values, so loaders, expand state and commands cannot be bound from the view. These properties should be readable as well as settable, with no change in how setting them behaves.

In this tile view model, a group of properties has only a setter. Some assign the backing field directly (tabOption, networthInterval, isFiltered). Others go through SetProperty (_accounts, _isExpanded, _isBusy, collapseAndExpandCommand, restoreConnectionCommand), which presumably raises change notification. A setter-only property cannot be the source of a binding, so a view bound to IsBusy, IsExpanded, Accounts or the commands has nothing to read. Change notification does no good when the value cannot be fetched. The Udb tiles and the Elrilia base view model have the same problem. There, IsBusy, AddAccountCommand, Tab, HasAppeared and other properties get the same treatment.

The smallest fix is a getter on each property that returns its existing backing field. I am not replacing these with auto-properties, because SetProperty needs the ref field to raise notifications. The direct-assignment setters also stay as they are, so their behaviour does not change. Predicate can stay write-only for now, since nothing I know of needs to read it. Because the getters return whatever was last assigned, uninitialised fields read as their defaults. Some bindings may need that checked. A test should set each property and confirm it reads the same value back. For the SetProperty-backed properties, it should also confirm PropertyChanged fires with the property's name.